When a user types a year into the amortisation end field (txtAmortismanBitis) on the fixed-asset card and leaves the field, the n0 mask shows it as "2,030". Saving a new record then stores the wrong value for DEMAMORBITIS instead of the year 2030. Editing an existing record does not have this problem. New records should store the real numeric year, the same as updates do, so that amortisation end dates stay correct.

In Kaydet, the insert command fills @DEMAMORBITIS from txtAmortismanBitis.Text. That field has an n0 display mask, so once the user leaves it, Text holds the formatted string "2,030" and not 2030. That string is what goes to the database column, and it probably stores wrong or fails to convert, depending on the column type and culture. The update path already uses txtAmortismanBitis.EditValue for the same parameter. A comment there notes that @DEMAMORSURE and @DEMAMORBITIS take EditValue on update but Text in Kaydet. I am switching the insert to EditValue so both paths pass the unformatted value. Stripping separators from Text would depend on the culture and would only copy what the editor already holds in EditValue.

I am leaving @DEMAMORSURE as it is, still txtAmortismanSuresi.Text on insert. I don't know whether that editor has the same mask, and it needs its own look. So the update comment should now speak only of the period field still differing. One edge case is an empty field: EditValue may be Nothing rather than an empty string, so I need to check how ParametreEkle handles a null value. The test should fill the card, set Text to "2030", fire OnLeave on the inner editor so the mask formats it, save, and check that DEMAMORBITIS reads back as the integer 2030.